Many editor tool handlers name their event-argument parameter `event_Renamed`, which is unclear and inconsistent with the usual `e` convention for event handlers. The parameter should be named `e` in this eraser tool's `ObjectExited` override and across the other editor tools, with behavior unchanged, so the code reads consistently.

`ObjectExited` in this tool takes `MouseEventArgs event_Renamed` and a `CanvasObject object_Renamed`. It forwards both to `currentLassoTool.ObjectExited`, then resets `Editor.EditorCursor` to `_eraser_cursor` so the eraser cursor stays after the mouse leaves an object. The name `event_Renamed` is awkward, and it is not clear why the handlers ended up with it. The sibling tools are being moved to `e` as well, in `MousePressed`, `MouseReleased`, `AddMenuItemsToPopup`, `menuItem_click` and `ActionPerformed`, so this override should match.

I rename only the parameter, its XML `<param>` doc entry, and its single use in the forwarded call. Since C# overrides match on type, not parameter name, the base signature is unaffected. Callers passing the argument by name could break, but that is unlikely for an event override. I leave `object_Renamed` as is to keep the change narrow. There is no behavior to test beyond the build succeeding and the cursor still resetting on exit.